The Create Forecast Sheet dialog and similar UI need to show numeric values such as timeline points, dates as serial numbers or a confidence level with exactly the decimals they carry, neither rounded away nor padded. The UI helpers cannot yet tell how many fraction digits a double needs.

The UI helper class has static helpers for shapes, such as the default size for an AutoShapeType, but none for number text. Fields that edit a double, probably in the new forecast dialog, need to know how many decimals to show. I want that count from the shortest text of the value, not from arithmetic on the double, which is unreliable because of binary fractions. Formatting with "0.###############" gives fixed notation with at most 15 fraction digits and no exponent. When the caller allows an exponent, "R" gives the round-trip text instead, which may come out as something like 1.5E-20. In that case I count only the mantissa digits before the 'E' and report through an out flag that an exponent was used, so the caller can pick a format to match.

I format with the invariant culture so the separator is always '.', whatever the user's culture. Integers and texts without a dot give 0. NaN and infinities contain no 'E' or dot, so they also give 0 with no exponent. A test should pin down that 0.25 gives 2, that 3 gives 0, that a tiny value without an exponent collapses to 0 digits, and that the same value with an exponent counts only its mantissa digits and sets the flag.